The P/Invoke struct types used for cursor capture are named Cursorinfo and Iconinfo. These differ from the Win32 structures they map, which are spelled in upper case. The names should match the Windows API so the interop code is easy to cross-check against the documentation.

The interop class declares two sequential-layout structs, Cursorinfo and Iconinfo, for GetCursorInfo and GetIconInfo from user32.dll. DrawCursor builds a Cursorinfo, sets cbSize from Marshal.SizeOf, checks that flags equals 1, copies the icon, and reads an Iconinfo to get the mask bitmap. The code works, but the type names are a pascal-cased form of the native CURSORINFO and ICONINFO. That makes searching and comparing against the Win32 headers awkward.

I am only renaming. Field names and layout stay as they are, so marshalling does not change. Adding aliases would leave two names for one thing. Both extern declarations, the constructor call, the Marshal.SizeOf call and the Iconinfo local in DrawCursor need the new names. I should still search the project for any other use of the old names. No behaviour test is needed beyond a clean build and a capture that still draws the cursor.